The counter that tracks what the player has created in the Mega Sandbox activity is called as if it counted objects, but it actually adds up their rounded values, so a single 5 adds 5. A comment has to explain this, and anyone reading the intro and tube-click logic can easily misread it. Please make the counter's name say what it really holds, with no change in behaviour.

Right now `m_NbCreated` is an int that gets reset to 0 when the activity starts. `AValuableHasBeenCreated` adds `Mathf.RoundToInt(_vlb.Value)` to it, and a comment above that line warns that it sums values rather than counting objects. Two other places read it. `StartStateClickOnTube` enters the ClickOnTube state only when it is 0. `UpdateStateClickOnTube` ends that state once it is above 0. A separate field, `m_NbNoomCreated`, already counts objects by incrementing once per creation. That makes the "Nb" prefix on the summed field misleading next to it, and it is the whole reason the warning comment exists. I am renaming the field to `m_TotalValueCreated` and dropping the comment, because the new name carries that meaning. The other option the code suggests is to turn the field into a true count, but that would change behaviour and duplicate `m_NbNoomCreated`.

The rename covers the declaration, the reset, both state checks and the accumulation. The field is private, so nothing outside this class should reference it, though a quick project-wide search is still worth doing. The gating only compares against 0 and > 0. It therefore behaves the same whether the field counts or sums, unless a valuable can round to 0 or to a negative value. That edge case is unchanged by the rename. A test only needs to confirm that the ClickOnTube state still ends after the first non-zero valuable is created.